When a KG-STV picture decodes, from live audio or from a WAV file, the gallery file is named only by mode and flags. The sender's callsign travels with the picture, so the saved file should include it. That makes received pictures identifiable at a glance.

Right now the `Finished` handler on `dec` takes `(pic, complete, mode)`. It saves through `SaveSstvPicture` with the "rx" prefix and the partial and wav suffixes, records the path in `_kgLastPath` or `_kgWavPath`, then writes the sidecar info with `WriteSstvInfo`. The callsign is lost. The decoder's event is changing so that its third argument is the sender's call, so I take the mode from `dec.ModeName` instead. I keep the existing save and info-writing untouched and rename afterwards with `WithCall`, only when the path is non-null and the call is not empty. The last/wav path assignment then has to move below the rename, or it would point at a file that no longer exists. Whatever else reads `_kgLastPath`/`_kgWavPath` should then see the renamed file. I still need to check that `WithCall` carries the sidecar info file along with it.

The test should encode bars with `KgStvEncoder.Encode` under "N0CALL" and decode the WAV through `DecodeSstvWavFile`. It should then check that a gallery file ending in `_N0CALL.png` appears, that its name contains "_wav_N0CALL", and that the image still matches the bars.